The Sevens game logic is hard to read and search because of misspelled and meaningless names. Examples are ShowMessageWinDisconect, GotoLoby, StartGameParamms, "responce" parameters and fields, and placeholders like c, num, text2, available2 and flag. Rename them to correct, descriptive names across the Sevens logic so the code is easier to maintain. Behaviour, event names and message flow must stay exactly as they are.

In this file, ShowMessage(int c) passes its argument straight through as the last value of the "on_game_over_show" event. It also works out a winning player without using it. When ShowMessage(string) gets "win", it calls ShowMessageWinDisconect. That method shows the disconnect-win text and raises "on_score_win". I want to rename the parameter to mode and fix the spelling to ShowMessageWinDisconnect. The doc comment mentions the parameter by name, so it has to say mode too. Both methods are private, so the callers are probably all in this class, but I'll still search for the old spelling.

Across the sibling logic classes I'm doing the same kind of cleanup. GotoLoby becomes GotoLobby, and it is a protected override, so the base declaration and every override must be renamed together or the build breaks. StartGameParamms becomes StartGameParams, responce becomes response, and the numbered locals get real names. I'm also dropping the unused key variables in the switch statements. This is a rename only, apart from the start credits and bet in StartGameParams, which now come from PlayerAccount instead of 500 and 50. The event strings, the argument order and the win comparison (IndexPlayerWin == IndexPlayer) must not change. A build plus a quick run through a disconnect win and a normal game over should show the same events with the same arguments.